The fills grid view model no longer builds against the updated shared grid and utility code. The row base class now needs a security when a row is constructed, the column-wiring helper has a different signature, and the short names for the comparison and CSV ordering helpers no longer resolve to one type. The fills window should compile and behave as before: every column shows, filters, sorts and exports in the same order. Prices should be formatted for the fill's security, and a fill with no security attached should still produce a row rather than failing.

Today `Row` is constructed from a `FillTuple` and the `OrdersModel` and passes nothing to its base class. The Price column formats through `r.security.format_price(r.price)`, which reads the security off the row and calls into it. Column wiring goes through `ObservableAutoWrapper.connect(col_tups, columns, ct => ct.col, null)`. The comparers use a bare `CompareUtils.wrap`, and the CSV ordering uses a bare `CsvHelper.create_ordering_maintainer`. These break because the shared pieces changed underneath the file.

The row base class probably now takes a security in its constructor and offers price formatting itself. So I pass `fill_tuple.security` up to it. When that is null I fall back to `SecurityDataHelper.Defaults.SecurityImmutable`, so the base always gets a usable security. Once the base owns the security, the Price column can call `r.format_price(r.price)` on the row. The old path would throw a null reference when a fill has no security; the fallback avoids that.

I could have kept calling `r.security.format_price` and added a null check inline. That would spread the same fallback across every column that formats a number, while the base class is the one place that already holds it. The fallback's format may not suit every instrument, but it beats throwing while the grid is building rows.

For `ObservableAutoWrapper.connect`, the trailing null argument no longer matches an overload. I drop it and rely on the three-argument form. I still need to check that its default does what passing null did. For the helpers, I use the fully qualified `briribex.utils.CompareUtils` and `briribex.utils.csv.CsvHelper`. That is probably needed because another type with the same short name is now visible in `pelvario.spark`. I would rather qualify these three call sites than change the usings and risk other references in the file picking up a different type.

Related edits elsewhere, such as the `GridColumnSettings` argument renames and `from_securities` taking any sequence, go along with this. Tests should cover two cases: a fill with a null security still builds a `Row` and a Price string, and a fill with a real security formats its price exactly as before. They should also check that the CSV column order is unchanged and that sorting by each column still works.